The margin and Nissyoukin (Japan Securities Finance) sections of the symbol info screen show every figure exactly as the server sends it. Dates appear as unbroken eight-digit strings. Balances have no thousands separators. Week-over and day-over changes give no plus sign on rises. Ratios have uneven decimals. The values are hard to read at a glance and look inconsistent beside the detail and financial-record sections, which are getting proper formatting. Each row here should display in a suitable form: dates as year/month/day, share counts grouped by thousands, changes signed, and ratios and rates with fixed or trimmed decimals.

Today SymbolInfoMarginView declares MarginRows and NissyoukinRows as arrays of (Title, Key) pairs. Each key names a value in the reply's key/value data. That is all a row carries, so whatever renders these rows can only bind the raw string. The shared section builder is probably SymbolInfoRecordView.Section, which takes rows and a kvPath defaulting to ResultObj.KV. Nothing in a row says how the value should look, and that is why dates like ShinyouHiduke and SyoukinHiduke and balances like GoukeiUriZan come out unformatted.

The section builder is changing. Each row will carry a format, and the builder will pick a converter from it: StringToFormattedDateTimeConverter for an "in@out" date pattern, StringToFormattedDecimalConverter for a "{0:...}" number pattern, and no converter when the format is null. Since the margin view's rows probably go through that same builder, its two arrays have to become (Title, Key, Format) triples, or they will no longer match the parameter type. I could keep a separate formatting table keyed by field name. That would split each row's meaning across two places, though, and would differ from how the detail and record views declare theirs. Keeping title, key and format together in one tuple means each row states what it shows and how.

I choose formats by the kind of value. Both dates use yyyyMMdd@yyyy/MM/dd. Outstanding balances and the new and repaid counts are whole shares, so they use N0. The 前週比 and 前日比 changes use +#,0.##;-#,0.##;0.##. That format signs rises explicitly, keeps the minus on falls, and leaves zero unsigned. The credit and lending ratios (信用倍率, 貸借倍率) and 逆日歩 use #,0.00, so they always show two decimals and line up. 回転日数 can be fractional, so it uses #,0.## to drop trailing zeros. 日歩日数 is a count of days, so it uses N0. None of these rows is a time of day, so no row here needs the null format.

There are edge cases to think through. A zero change shows as a plain "0" through the third section of the custom format. A non-integral balance would be rounded by N0, which seems acceptable for share counts. N0 and the group separator follow the current culture, so the output depends on the device locale. I still need to check what the decimal and date converters do with an empty string, a missing key, or a non-numeric placeholder from the server. Ideally they pass the original through rather than throw or show a blank. The date converter also has to handle a value that is not exactly eight digits.

Beyond this file, the other callers of the section builder need the same tuple shape. The detail view and the record view's consolidated and single rows are already moving to triples. I should search for any other place that builds rows or calls Section, because a missed caller would stop compiling rather than fail quietly. The record view's summary comment now describes the format convention, and these rows should follow it.

A test should fix the converter output for representative inputs of each format used here. It should check that 20240105 becomes 2024/01/05, that a large balance gains group separators, and that a positive change gains a plus, a negative one keeps its minus, and zero stays unsigned. It should also check that a ratio like 3.5 shows as 3.50 and that a fractional turnover-days value drops trailing zeros. A simple check that every row in both arrays has a non-empty format would guard against a row slipping through unformatted.